Several test classes each define their own private helper for creating a named child GameObject under a parent and attaching a component to it. The copies have drifted apart. Some take a GameObject parent and some take a Component. One adds a RectTransform first and reuses a component that already exists, while the others always add a fresh one. A small English-only localized-text helper is also duplicated. I want one shared way to build these child objects, used the same way by every suite, so test scaffolding behaves the same everywhere and fixes happen in one place.

In ServicesTests, the private Child<T>(GameObject parent, string name) creates a new GameObject with the given name. It parents it with SetParent(parent.transform, false) and returns AddComponent<T>(). The file leans on it heavily. The shop builder uses it for the bought window, its item panels and their Text and Image fields, and the IAP buttons with their price, title and description texts. The cloud save window uses it for its items, input field, buttons, canvas groups and bivariant dialogs. Several individual tests use it for promo, restore, info, buy and category buttons, and for a scroll view's content.

The problem is not this helper on its own but the near-copies of it elsewhere. TradingTests and UITests have a version that takes a Component parent instead of a GameObject. CraftingTests adds a RectTransform to the new object before parenting it, then returns GetComponent<T>() ?? AddComponent<T>(). TradingTests and UITests also each carry an identical Text(string english) helper that wraps a single English LocalizedString in a LocalizedStringBundle. Anyone writing a new suite copies whichever variant they find first, and the small behavioural differences make failures harder to compare.

The existing World helper class is already the shared home for test scaffolding; every suite uses World.Make and World.Set. So I'll move child creation there as World.Child<T> and delete the per-file copies, rather than keeping one class's version and calling across test classes. The shared helper has to accept both a GameObject parent, as used here and in CraftingTests, and a Component parent, as used in TradingTests and UITests. The simplest route is probably two overloads, one forwarding to the other. The English bundle helper is not a World concern, so it can live as a static Text on Program, and TradingTests and UITests will call Program.Text.

The subtle part is which behaviour World.Child adopts. The CraftingTests variant guarantees a RectTransform and reuses an existing component. That matters when T is RectTransform, and this file asks for RectTransform children too: the bought panel's "Background" and the scroll view's "Content". Adding the RectTransform up front and then doing get-or-add keeps CraftingTests working. For this file's plain Button, Text, Image and custom component types, it should be equivalent to a bare AddComponent. I still need to check that no test depends on a child lacking a RectTransform. I also need to check that the `??` fallback behaves correctly with UnityEngine.Object null semantics in this environment, because a destroyed-but-non-null component would slip through it. Parenting must stay with worldPositionStays set to false so transforms match what the suites had before.

Here the change itself is mechanical. Each call to Child<T> becomes World.Child<T> with the same arguments, and the private method goes away. The one spot in the package-info test that creates "Icons" by hand with SetParent can stay as it is. CraftingTests, TradingTests and UITests get the same treatment, and other test files probably have their own copies that need the same sweep.

For verification, the existing suites are the main guard. The shop purchase, promo, restore, package info, cloud save and category scroll tests should behave exactly as before. It is worth pinning World.Child directly as well: the returned component is of type T, its GameObject carries the given name, it is parented under the given object through both overloads, it has a RectTransform, and asking for RectTransform returns that existing instance rather than a second one.